The remember-user-id cookie name "tordalor.client.rememberuserid" is written out as a string literal in several places: where the cookie is set, where it is read back, in tests and in the example. These copies can drift apart without anyone noticing, and a typo would silently break the remember-user feature. It should be defined once.

Today the same literal appears in several places. The NemID flow validator passes it to SetCookie when the result carries a RememberUserIdToken. The NemId frame code reads it back through TordalorClientHttpContextService.GetCookieValue. A client test reads it and posts it back. The example program prints its value from HttpContext.Current.Response.Cookies. Nothing ties these copies together, so a rename or typo in one would break the round trip with no compile error.

I'll put the name in a single constant in a shared Constants class under TORDALOR.Client.NemID and reference it everywhere, adding the using directive in each file. A constant fits better than a config setting, because the writer and reader must always agree and nothing suggests the name needs to vary. The value stays "tordalor.client.rememberuserid", so cookies already in browsers keep working. The existing test already checks the whole flow: a cookie is set, it matches the token, it is HttpOnly, and a later request carrying it identifies the user. With all sides on one constant, that test should keep passing once its two literals are replaced by the constant. The example only needs the shared name.